In the fake referral data, editing an existing invitation code doesn't reliably work. Seeded and newly added codes carry no distinct Id, so the Id-based lookup can't tell them apart. Also, the fake commission settings come back with no short URL. Each fake code should be editable on its own, and the settings should include a short URL.

Right now the seeded InvitationCode entries in _invitationCodes never set Id. The same goes for codes added through the add path. Each one holds whatever default InvitationCode gives. The doc comment already warns that EditExistedCodeResponse finds codes by Id, so a lookup matches only when the Ids line up. If several codes share a default Id, editing one can hit the wrong entry or none. The straightforward fix is to give every code Guid.NewGuid() both when it is seeded and when it is added. Then an Id handed back to the UI picks out exactly one code. I'll also shorten the comment to state that rule.

Separately, the fake CommissionSettingResponse leaves ShortUrl unset, which probably leaves the referral UI building links from an empty value. Setting it to "referral.example" matches the host the seeded Url already uses. A test should add two codes, edit one by its Id, and confirm the other is unchanged.